The UIPlay script has readability problems that make it harder to maintain than it should be. A field called just `i` is used as a counter by the debug "B" key to feed bonus values into the bonus visual, and nothing says what it is. The waiting-time countdown in Update copies `_ControlPlay` into a local for no clear reason. Several `GameObject.Find` results are cast to GameObject even though they already are one. A loop variable named `num` holds a bonus value. Tidy these names and redundancies so the code reads clearly, with no change in behaviour.

This is a cleanup with no intended change in behaviour, so the question at each spot is whether the rewrite is exactly equivalent. Today a private int field named `i` sits among the UI fields. It is only incremented in the debug key handling when KeyCode.B is pressed, and it is passed as the value argument to DoBonusVisual together with a random id from 1 to 7. Any reader would take a field called `i` for a stray loop index. I'll rename it `_DebugBonusValue`, which matches the underscore-prefixed field style around it and says what it does. Before renaming I should search the file for other uses of `i` as a field. Local loop variables named `i` would shadow the field, so a rename done by hand could catch the wrong one. An IDE rename is the safer way to do it.

The countdown in Update copies `_ControlPlay` into a local `controlPlay` and then decrements and clamps `waitingTime` through that local. This only works as intended if ControlPlay is a reference type. The code writes to `controlPlay.waitingTime` and expects UpdateExchangeTime to see the result, so it probably is a class, and in that case the local is just an alias. Reading `_ControlPlay` directly gives the same semantics and removes a line that could make a reader wonder whether a copy is being made. I still need to confirm that ControlPlay is a class and not a struct. If it were a struct, the current code would be mutating a copy and the change would alter behaviour. The comment above the block describes the logic and not the variable, so it stays as it is. The conditions also stay the same: the block runs only in the PLAYING state while `waitingTime` is non-zero, it clamps below 0 back to 0, and the sound starts when `_ExchangeTimeSound` is null.

`GameObject.Find` already returns GameObject, so the `as GameObject` casts in DoBonusUI, DoBonusUIDelay and the cost-display method do nothing. Dropping them changes nothing at runtime, including when the object is missing: in both forms `obj` is null and the following GetComponent call fails the same way. I could have added null checks while I am in there, but that would change behaviour, and it is out of scope for a rename pass.

In the coroutine that drains `_ListBonusVisual`, the local `num` holds `_ListBonusVisual[0].value`. It feeds the number string and the value passed to DoBonusUIDelay. I'll rename it `bonus_value` to match the parameter names of DoBonusUI and DoBonusUIDelay. I need to check that no other local or parameter in that method already uses `bonus_value`, or the compiler will reject a duplicate declaration. I also need to rename every use, including the StartCoroutine call further down.

The methods involved are all private, and the debug field is private, so nothing outside this class should be affected. A project-wide search for the old field name is cheap and worth doing anyway.

There isn't much for tests to lock down beyond equivalence. Pressing B repeatedly in debug should still show bonus visuals with values counting up from 1. The exchange countdown should still tick down to 0 and stop its sound. The bonus menu should still show the icon, the "x" value and the cost multiplied by the bonus. A successful compile plus a manual play-through of a round with a bonus covers it.